The Grasshopper components that stream XR device state each use their own name for the same update modes. Some say OnValueUpdated and OnRequested, one says OnStateChanged, another State, others UpdateOn and Default. They also reach through the external XR.Net namespace and an old Properties namespace. All components should share one consistent set of modes, "update" and "manual", and build cleanly against the in-house RhinoCore types. Default behaviour should stay as predictable as it is now.

Each component overrides DefaultEventType and checks CurrentEventType in two places. In the solve path, an on-request style value triggers UpdateOutput directly. In the state-change handler, a HasFlag test on a value-updated style flag triggers a refresh from args.NewState. The names differ from file to file (OnValueUpdated/OnRequested, UpdateOn/Default, OnStateChanged, State), which probably means the enum is being reduced to a single Update value and a single Manual value. So every reference has to move to UpdateEvent.Update and UpdateEvent.Manual. The ray-interactor file also needs its Handedness.LEFT/RIGHT comparisons changed to Left/Right. The XR.Net and Properties usings have to go, and the legacy file should import XREvent from Callaro.RhinoCore. One real behavioural choice: components that defaulted to OnStateChanged or State now default to Update, and that needs a check.

I keep the HasFlag form instead of switching to equality. UpdateEvent may still be a flags enum, and a value combining Update with something else should keep refreshing. Tests should check three things. Manual refreshes only during the solve. Update refreshes on state events. A deleted state (args.Deleted) never reaches UpdateOutput. Old saved documents that stored the previous enum values probably need a look for deserialization.